The controller input helpers follow a consistent naming scheme, but three of them break it. PressedDPadUP capitalises "UP" when every other direction is spelled like "Right". HoldDLeftStickButton and HoldDRightStickButton carry a stray "D" that belongs only to the D-pad helpers. Anyone looking for the stick-button hold check or the up-press check has to guess at the odd spelling. The names should match their siblings: PressedDPadUp, HoldLeftStickButton and HoldRightStickButton. Their behaviour must stay exactly as it is.

Each helper takes a controller index i and resolves the button through screenManager.ControllerLayouts.Layouts, using the player's ControllerLayout from PersonalSettings. The Pressed variants check that the button was up in LastGamePadStates and down in CurrentGamePadStates. The Hold variants check only that it is down in CurrentGamePadStates. The three misnamed methods already follow this pattern correctly. PressedDPadUP reads MyDPadUp, and the two Hold methods read MyLeftStickButton and MyRightStickButton. So the only problem is the identifiers: the all-caps "UP" and a "D" that looks copied from HoldDPadRight and does not belong on a stick button.

I rename only the method names and leave the bodies and comments unchanged, because the logic is right. I am not adding aliases or keeping the old names as wrappers, since that would just keep the inconsistency around. This is a breaking rename, so every caller has to move to the new names at the same time. Callers probably sit in the menu screens and player input handling, and I need to search the project for all three old names to catch them. The compiler will flag any call I miss.

This sits alongside other naming cleanups. The debris field gravityForce becomes VerticalSpeed, and a magic Weapon.Attr[8] index is replaced by the enum cast. No new behaviour needs testing here. A clean build plus the existing tests passing is enough to confirm the renames are complete.